The import code in this form uses cryptic local names that hide what the values are. The subject ID is called `fs`, the list of subject folders is `sFiles`, and the backup-copy connection string is `tfsPath`, which reads like a file path. An error message is held in `ersl`, and connection strings elsewhere are `dataconport2`. This makes the per-subject import loop hard to follow and easy to misread. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. It belongs with the matching clean-up in the related user forms.

The restore loop reads every subdirectory of the backup's DB folder with Directory.GetDirectories and keeps the result in `sFiles`. Inside the loop it cuts each entry down to its folder name with Path.GetFileName and keeps that in `fs`. That name is the subject ID, used all through the body: in the backup and local .sdf paths, in the MyData paths for 問題 and プリント, in the マイプリント folder, as the argument to DBInport and CopyTemplateName, and as the value put into Globals.ThisAddIn.CurrentKyokaID around ClsDB.DbMarge. The biggest trap is `tfsPath`. It is not a path at all but the "Data Source=...RepositoryBK.sdf;..." connection string for the backup copy, and it sits right next to `tfsPath1`, which really is a file path. Anyone reading DBIDHenkou(tfsPath, ...) would reasonably think it gets a file name.

None of this is a behaviour bug. The problem is legibility in a method where order matters. The comments already warn that the ID shifts and title renames must run on the backup copy before DBInport. When the names hide which string is the backup connection and which is the local one, that rule is hard to check.

I'll rename the locals only, so each says what it holds. `sFiles` becomes `kyokaDirs`, `fs` becomes `strKyoka`, `tfsPath` becomes `strConnBK`, `ersl` becomes `strErr`, and `ftp` becomes `strUserDbFolder`. The `strKyoka`/`strConn` style matches names the project already uses, such as `strConnWK`, `strKyoka` and `strConnMy` in the DbMarge code, and the related forms are being tidied the same way. In the worksheet-renumbering helpers, PrintIdChange and PrintListIdChange, `dataconport2` becomes `strConn`, and so does the caller that feeds ClsDB.GetPrintsMydata. I'll keep `slocalConnectionString`, `tfsPath1`, `tfPath`, `tfPath2`, `tpath` and `fpath` as they are. Renaming everything would make the change larger than the confusion justifies, and those names at least are paths or say "connection string". I'll also leave the method names DBIDHenkou, DBInport and the others alone, because they are probably called from elsewhere and changing them reaches past this file.

The main risk is a slip during the rename. One stray `fs` left in a path concatenation would fail to compile, which is good. A wrong swap between two string variables would compile quietly and send data to the wrong place. So every site that used `tfsPath` must now use `strConnBK`. That covers the two renumbering calls, the three title updates, DBInport and both CopyTemplateName calls. None of them may be swapped with `slocalConnectionString`. The same goes for `strKyoka`: it must appear at exactly the spots `fs` did, including the `strKyoka + "_問題"` and `_プリント` suffixes and the CurrentKyokaID save and restore.

The early returns stay the same. These are the "退避データがありません！" case when no subject folder exists, and the two CopyWordPng failure branches that show `strErr` and then the fixed message. In both, the cursor is reset and the loop stops before any later subjects, just as now. The mx_q_id and mx_p_id handling does not change either.

There is no new behaviour to test. A useful check is to build, then run one restore of a backup with at least two subject folders. The local Repository.sdf, MyData, マイプリント files and CurrentKyokaID afterwards should match what a run before the rename produced on the same input.